In the Wanguobuilding screen, the frame clip and the introduction clip are set up in the wrong init methods. Each path is assigned in the other method's override. The container setup should load the frame audio and the intro setup should load the introduction audio, so each step plays and initialises the right clip.

Right now `Initcontainerclip` sets `intromp3path` to the introduce clip path, and `Initintroclip` sets `containermp3path` to the frame clip path. Each path is set in the wrong override. Whether `base.Initcontainerclip()` reads `containermp3path` and `base.Initintroclip()` reads `intromp3path` still needs a look in the base class. If they do, each base call probably sees an unset path, or one left from an earlier call, depending on the order the two inits run in. The fix is to swap the two assignments so each override sets the field its own base method uses. Both overrides stay in place and each still calls its base.

I should check sibling classes that follow the same pattern for the same swap. A test should call each init on its own, in either order, and assert that the right path is populated before the base call runs, or that the right clip is loaded.